In the dungeon stage, the player info is never taken from the slave list when it is still unset, so no player character gets picked. Also, once the auto-combat timeout fires, it fires again on every later check. Both should happen exactly once.

In the loop that restores each slave's hp and mp to their maximums, the current code assigns playerInfo = slaveInfos[i] only when playerInfo is not null. That is inverted. If playerInfo starts out null it stays null. If it is already set, each slave overwrites it, so it ends up as the last one. The intent is clearly "take the first slave if nothing is chosen yet," so the check must be == null. Then the first slave is taken and later iterations leave it alone.

The timeout block runs once mAoToTimeStart is positive and more than 500 has elapsed on Time.realtimeSinceStartup. It turns off isAotoCombat and checks for an equipped Sword, but it never clears mAoToTimeStart. So it re-triggers on every later check. Resetting mAoToTimeStart to 0 at the top of the block makes the existing > 0 guard do its job. A test should check that playerInfo equals the first slave when it starts null, and that the sword check runs only once per timeout.